The hardware monitor service no longer builds against the current shared types. The contention-counter record and the selected-GPU identity helper have moved on, but this file still uses the old names and types. It needs to compile again without any change to what the diagnostics report, so the app and its tests can build.

Two spots in HardwareMonitorService are out of step. GetHardwareReaderContentionCounters builds HardwareReaderContentionCounters with a named argument IsAvailable. The record's flag is probably now called IsKnown, so that named argument no longer binds. It still passes true, which says the counters are real readings, so only the name changes. In the diagnostics capture path, the result of CreateSelectedGpuIdentity goes into a local declared as HardwareReadSnapshot. The helper probably returns SelectedGpuIdentity, so that declaration is a type mismatch. I could switch to var, but an explicit SelectedGpuIdentity keeps the intent readable next to the explicitly typed locals around it.

Neither fix should change behaviour. The local keeps the name displaySelectionSnapshot, and I still need to check how IntegrateGpuTemperatureProviders and the later calls use it, and that they accept SelectedGpuIdentity. I also need to search for any other callers that still pass IsAvailable to the counters record. Existing diagnostics tests should still show IsKnown as true and the counter values read with Interlocked.Read.